The confirmation panel lays out selected monster icons in rows of five with a private copy of the placement logic. The sell panel has the same logic, and the two select panels also duplicate each other's grid layout. The copies can drift apart, and each change has to be made more than once. The icon layout should be identical everywhere it appears and should be kept in a single place.

Right now GUIMonsterConfirmationBasePanel.SetMonsterParts keeps its own ROW_NUM of 5. It computes a left offset from iconPitch, reparents each non-null MonsterPrefab under its transform, and places it at a column and row offset with z of -5 before activating it. GUIMonsterSellBasePanel.SetMonsterParts has the same loop line for line. I'm pulling that loop out of the sell panel into a static helper that takes the parent transform, the parts list and the pitch, and calling it from both panels. The confirmation panel then no longer needs its own ROW_NUM. It still fills EX_listMonsterData and EX_listMonsterData_ORIGINAL before placing the icons.

I'm doing the same for GUISelectPanelMonster and GUISelectPanelMonsterDLG. They get one shared LayOut that returns the total height and optionally puts the remove panel first. One thing to watch is that the confirmation panel passes its own iconPitch, which is 100 by default and may be overridden in the inspector. The helper must use the value it is given and not the sell panel's pitch. A check should confirm that icon positions are unchanged, that null entries are skipped without shifting the other icons, and that icons land under the confirmation panel's transform.